On the start page, the ad is added to Stack_Add again each time the page is shown, so returning from settings leaves a duplicate ad. Pressing Back on the start page with no back history crashes instead of leaving the app. Both should behave cleanly.

MainPage_Loaded builds an AdControl sized 480 by 80 and puts it into Stack_Add. Loaded fires every time the page comes back into view, though, so after going to settings and back, another ad is added. I could check whether Stack_Add already has children, but the simplest fix is for the handler to unsubscribe itself from Loaded on its first run. That way the ad is built exactly once per page instance and no other state is needed.

The Back handler calls NavigationService.RemoveBackEntry unconditionally when the user confirms the exit. On the start page there is no back entry, so the call probably throws. I guard it with CanGoBack and otherwise let Back continue as before. Tests should pin down a single child in Stack_Add after going to settings and back, and that pressing Back on the start page closes the app without an unhandled exception.